The phone model classes, including the video list item and the photo item, cannot be loaded in a process without WPF, such as MobileModel's video and photo lists. Their fields are typed as WPF images, so loading fails. These classes need to load and work without WPF, while WPF callers keep getting BitmapImage as before.

The video item keeps its cached icon in a field typed BitmapImage. The getter returns that field if it is set. Otherwise, if Thumbnail is present, it builds a BitmapImage from a MemoryStream with BeginInit and EndInit, and failing that it falls back to ResourceConsts.DefaultVedioIcon. The field's type is part of the class layout. So when the runtime loads the class, it probably has to resolve the WPF type, even if no code path ever touches the property. That is what breaks MobileModel's video list when WPF isn't present. The photo item's _thumbImage field has the same issue.

I'll type the field as object and cast it back to BitmapImage in the getter, so WPF types only appear inside the method body. The public property keeps its BitmapImage type, so bindings and other callers don't change. I'll build the image in a local and then store it, so the code no longer calls members through the object-typed field. The adb service helper instead moves its MessageBox and window code into separate methods. Other files still need a look. A test should load the class without WPF, and also check that the cached icon is returned on a second access.